In the island generator's house-building code, the line that places a furniture piece inside a house carries a trailing comment saying it generates a tree. That is wrong and misleads anyone reading the generation logic. The comment should stop describing it as a tree.

After placing a random house, the code reaches a block headed "Generate furniture". That block instantiates IslandTile[decor].Prefab[5] and parents it to the generator. It places it at (1) * column + (w/2f) - 0.5f horizontally and at -groundDepth + 0.57f - 0.37f vertically, then records it through AddToRawData with decor and index 5. The trailing "// Generate a tree" on the Instantiate call contradicts the block header. It was probably copied from tree-placement code elsewhere in the generator. A reader skimming the line could think trees spawn inside houses, or look for the wrong prefab slot.

I will delete the trailing comment rather than reword it. The "Generate furniture" header directly above already states the intent, so a second note on the same line would only repeat it. Behaviour does not change: the same prefab, position and raw-data entry result. No test is needed beyond confirming the generator still builds and places the same objects. Other hand-written trailing comments nearby in the generator may have the same copy-paste problem and are worth a look.